Across the equipment, upgrade, sell and roulette screens, the code is full of casts that do nothing. Examples are an (int) cast on values that GetIntFromLabel and GetIntFromId already return as int, and an "as GameObject" or (GameObject) cast on the result of Instantiate called with a GameObject prefab. These casts make the code harder to read and trigger IDE warnings. The code should do exactly what it does today, just without them.

In this class, UpdateSelectEquipItemStatus casts GoeDataTableManager.Instance.GetIntFromLabel to int. Other call sites already assign the same kind of call, such as itemData.GetIntFromId for category, straight to an int. Both Instantiate calls cast their result even though the generic overload returns the prefab's own type, which here is GameObject. The grid-position code wraps count / ListXnum and count % ListXnum in (int). That wrapper does nothing if count and ListXnum are both ints, which they probably are given how the rest of the arithmetic is written, but I still need to confirm the field types. If ListXnum were a float, dropping the cast would stop compiling rather than quietly change the result, so the compiler catches any mistake. The same check applies to the prefab fields. If ZokuseiPlatePrefab or ItemIconPrefab were declared as plain Object, removing the cast would fail to build rather than misbehave.

I am not adding a helper or a wrapper. The cleanest fix is to delete the redundant casts so the types the code already uses can speak for themselves. I leave every cast that matters alone. One example is the cast to NorvaLix.ItemCategory. Another is the float cast on the divisor in the slider calculation elsewhere, which prevents integer division. The other files get the same treatment. No test should show any difference: icon grid positions, category checks and the objects that get instantiated must all come out the same, and a clean compile is the main thing to verify.